In the NMEA data client, the field that holds the buffer scanner is named `bc`. The name says nothing about what the field is, and it is used all through `AddDataToStore` and in several property setters. That makes the sentence-handling loop and the extended-mode logic harder to read than they need to be. The field should get a name that says it is the NMEA buffer scanner, so future maintainers can follow the code at a glance. Behaviour must stay exactly the same: same parsing, same events, same addresses and ports reported.

The client keeps a private NmeaBufferScanner in a field called `bc` and creates it in the constructor. It hands comment-block and nonconforming-sentence settings to it through property setters and the NonconformingSentencesAllowed getter. In AddDataToStore it appends the incoming bytes to the scanner, raises DataArrived, and then pulls sentences with GetNextSentence until it gets null. On each pass whose sentence gets past the validity check, it checks IsExtended so that StatusChanged fires only when the extended flag flips. It then passes either the scanner's CurrentAddress and Port or the sender's address with port 0 into ProcessSentence. At the end it calls Purge. None of this is wrong. The only problem is that `bc` is opaque: it reads like a stray abbreviation, and someone scanning the extended/port ternary has to scroll to the field declaration to learn what it is.

I am naming the field `scanner`, after its type. It is short enough to keep the ProcessSentence call on one line, and it matches the word the existing comments already use ("the scanner's IsExtended", "the scanner's address and port"). A longer name such as `nmeaBufferScanner` would repeat the type for no gain. I don't see a reason to wrap the field in a property. It is private, so a plain field rename is the smallest change.

Since the field is private, every use should be inside this class. I rename the declaration, the constructor assignment, the UseCommentBlock setter, the NonconformingSentencesAllowed accessors, and every call in AddDataToStore. Derived classes can override AddDataToStore because it is virtual, but a private field is not visible to them. Reflection or serialization code that looks the field up by name would break, though. I should search the project for the string "bc" used that way; I don't expect to find any. The same kind of cleanup applies elsewhere: the SBL command builder has one-letter `h` and `a` buffers that become `headerBytes` and `actionBytes` in the same pass.

Behaviour must not move, so the tests are about sameness. Feeding a fixed byte stream should produce the same sentences and a StatusChanged only on each extended toggle. Extended sentences should report the scanner's address and port, and plain ones the sender's address with port 0. The buffer should be purged after each call. Setting NonconformingSentencesAllowed should still read back the same value. A clean build plus the existing tests should be enough.